The test suite supplies its own fake low-disk-space observer and publishes it, so low-space tests only exercise the fake and not the real target-drive model. The tests should drive low-space states through the real model, so they check what the product actually does.

Today TestHost keeps a static LowDiskSpace stub that implements ILowDiskSpaceObserver and publishes it through PublicInterface at init. EachTargetShowsItsDrivesSpaceAndAnUnsetOneNone republishes that stub at its start and again in its finally block, probably to undo whatever the TargetDriveModel it creates registers for that interface. Other tests flip the stub's flags to simulate a full drive. I am dropping the stub, so both republish calls in this test go too. The test still builds a TargetDriveModel and still restores ImportControlPanelAdapter's target settings in finally, and its cleanup no longer has to put the stub back.

The card-import test switches to a real TargetDriveModel created on a thread with a dispatcher and sets its PhotoLowDiskSpace and VideoLowDiskSpace flags. It should still pin down that photo-only low space keeps the action enabled and that video low space disables it. The copy test that depended on the stub's VideoLowDiskSpace flag goes away. I still need to check whether TargetDriveModel publishes itself as the observer. If it does not, tests that no longer set up an observer could see none at all.